A StringSprite created with the constructor that takes a drawType never appears on screen. It only shows after a Hide() followed by Show(). Every string sprite should draw as soon as it is constructed, whichever constructor is used.

The overload of InitDataMembers that takes drawType sets visible = true. The other overload leaves visible false. Both constructors call Show() right after initialising. Show() only subscribes the draw handler when the sprite is not already visible, so for the drawType constructor it does nothing. That sprite stays undrawn until someone calls Hide() and then Show(). The comment on that constructor documents this as if it were intended, but it is a trap.

The fix belongs in the initialiser, not in the constructor. Setting visible to false there makes both initialisers agree and lets Show() do its normal work. I could instead force a handler registration in the constructor, but that would duplicate Show()'s logic and risk registering the handler twice. With the fix, the odd comment on the constructor goes away, and the summary on the first constructor should say that both initialisers leave visible false. Callers that currently work around this with Hide() then Show() probably still behave the same and are worth a quick look. A test should build a sprite with a drawType and confirm that it draws straight away.